Package kinds are being reduced to a base, module and shared scheme, but the module load context still resolves assemblies and native files by the older kinds. Managed references and native files should come only from shared packages, matching the shared assembly loader and registry.

Today, when a referenced assembly is resolved, `VerifiedModuleLoadContext` searches installed packages of kind `Language` or `Library` for a file whose name matches `<name>.dll`. The dependency walk follows references through every kind but yields only `Library` packages as sources of native files. The rest of the packaging code is moving to the new kinds. `VerifiedSharedAssemblyLoader` now filters on `PackageKind.Shared`, readiness checks expect `Base` or `Module`, and the application runtime picks the program as the single `Base` package. If this file keeps the old names, it probably no longer compiles, or it disagrees with the loader about which packages supply shared code.

I could map both `Language` and `Library` onto the new scheme. But the shared loader already treats `Shared` as the only kind that contributes DLLs and `native/` files, so I'll filter on `Shared` in both places. The walk still pushes every dependency's dependencies, so a `Module` that pulls in a `Shared` package still reaches it. One effect to note: packages that used to be `Language` now contribute nothing here unless they are reclassified as shared. Other manifests and tests that still use the old kinds need a look. A test should check that a matching DLL in a `Base` or `Module` package does not satisfy a reference, while one in a `Shared` package does. It should also check that native files come only from `Shared` dependencies reached transitively.